Several statements in the DAL code that loads a bill from K3 end with a doubled semicolon. It shows up on the assignments of HMakeDate and of each detail row's HPropertyID and HRemark. The same stray empty statement follows the rethrow in another DAL class's rollback catch block. These do nothing at runtime, but they look like editing mistakes and make readers stop to wonder whether something was meant to follow. They may also trigger empty-statement warnings from analyzers. I want these lines tidied so each ends with a single semicolon. Behaviour must stay exactly as it is.

The header load fills the model from the first row of odsM. It sets HDate from Fdate, and it sets HMakeDate from the same Fdate column kept as trimmed text, as the comment there says. The detail loop then maps each row of odsS onto oSub through ClsPub.isLong, isDoule and isDate, or through plain ToString().Trim(). Three of those assignments carry a trailing ";;": HMakeDate, HPropertyID from FAuxPropID, and HRemark from Fnote. In C# the second semicolon is just an empty statement, so it compiles and has no effect. The cause is almost certainly careless editing, not intent.

The fix is to delete the extra semicolon and nothing else. I thought about taking the chance to clean up the neighbouring code too. The repeated odsS.Tables[0].Rows[r] lookups could go, the misspelled isDoule helper could be renamed, and so could the unusual "throw Err" form. Each of those touches behaviour or shared helpers, though. "throw Err" resets the stack trace, and changing it to "throw;" would change what callers see. A rename would ripple into every caller of ClsPub.isDoule. I want this change to be purely cosmetic so it can be reviewed at a glance, so I'm leaving all of that alone.

Outside this file, the rollback catch in another DAL class has the same doubled semicolon after "throw Err". I'll trim that one as well, leaving the RollBack call and the rethrow exactly as they are. Other DAL files probably have more of the same pattern, and a quick search for ";;" would find them. I'll keep this to the spots I've looked at unless the search turns up obvious twins.

There are no real edge cases, because the column names, the conversions and the Trim calls all stay the same. A test only needs to confirm that nothing changed. Loading a known bill should still give the same HMakeDate string as before, the same HPropertyID and HRemark per entry, and the same rollback-then-rethrow when the K3 update fails. The build should also come out with no new warnings.